When a cover-flow tile asks for a thumbnail, the thumbnail can be built for the wrong game or image group if the tile is reused or changed before the queued work runs. Thumbnails should always match the game and image group the tile had when it made the request.

Right now the lambda passed to Threading.Queue reads the ImageGroup and Game properties only when it runs, which is probably later and on another thread. imagePath is already a local, so it is fixed at queue time. The other two arguments are not. If the view model's Game or ImageGroup changes while the work waits, for example because scrolling recycles the tile, CreateThumbnail gets the original imagePath but the new game and group. That produces a mismatched thumbnail. It also reads those properties off the UI thread.

The simplest fix is to copy ImageGroup and Game into locals right after adding the path to s_PendingImages, and to capture those locals instead. This is the same snapshot pattern I'm applying to _logo and _filterLogo elsewhere. It is cheaper and clearer than locking or re-checking state inside the worker. The pending-path bookkeeping and the refresh of every tile with the same path on the UI thread stay as they are. The quality setting is still read when the work runs, and I'm leaving that alone.

A test should queue a thumbnail, change Game and ImageGroup before the queue drains, and assert that CreateThumbnail receives the original values.